The hand-tile code is full of casts that do nothing: values that are already the right type get converted to that same type again before being passed on or compared. This happens in the chi, peng and gang handling, in the hide and recolour helpers, and in the sort branch for the local seat. The same noise shows up in the effect and broadcast code elsewhere. It makes the logic harder to read and draws IDE/analyzer warnings. I'd like these casts gone, keeping only those that are really needed. The game must behave exactly as it does now.

In the tile-handling switch, every chi, peng, gang, pizi and laizi branch passes `(byte)(val)` to `FindAndHide` or `FindpaiChangecol`. The sort branch compares `(byte)playerIndex` against `(byte)SeatIndex.MINE`. `playerIndex` is already compared and passed as a byte elsewhere in these methods, so `val` and `playerIndex` are probably declared as `byte` already. If so, those conversions are identity casts that only add noise. I still need to confirm both declarations before dropping anything.

I won't strip casts across the board, because several of them do real work. In C#, arithmetic on a byte promotes to int. So `(val + 1) % 4 + 1`, `val % 4 + 1`, `val + 2` and `val + 1` are all int, and they need their `(byte)` cast to reach a byte parameter. Those stay. `(byte)SeatIndex.MINE` also stays, because an enum needs an explicit conversion. Only the casts applied directly to the plain variable are dropped.

Overload resolution is the edge case I have to check. `FindpaiChangecol` is called with one argument and with a count. If an overload took a wider type, removing a cast could quietly bind the call to a different method. If `val` is already byte, the chosen overload does not change, but I'll confirm the signatures. The same check applies to the calls elsewhere. `ShowOper((byte)4, 5f)` can become `ShowOper(4, 5f)`, since a constant int literal converts implicitly to byte, provided no int overload exists. `(int)coinval` in the effect calls and `(int)Room.currRoomInfo.coinType` as an array index are probably redundant for the same reason, assuming those fields are int. I'll verify each declaration before removing its cast.

No behaviour should change, so the main check is that the project compiles with the same overloads bound and no new warnings. A test on the chi handling should pin the exact tiles hidden or recoloured for both the `val < 5` wraparound case and the higher-value case. For example, val 4 under the right-chi rule hides 4 and 1, as the comment there says. Results should also match for peng and gang counts of 2, 3 and 4, and the local-seat sort should still move the slot-13 tile to slot 0 for a 3n+2 hand.